When a watched service gets stuck in StopPending, the watcher's restart stalls. Stop() refuses with an InvalidOperationException instead of timing out, so the process is never killed and the service is never started again. A wedged service should be killed and restarted the same way a stop timeout is. Separately, the WMI query that looks up a service's PID should release its results.

Today the restart path calls controller.Stop() and WaitForStatus(Stopped, timeout). It only falls through to the kill-last-known-PID branch on System.ServiceProcess.TimeoutException. A service already wedged in StopPending makes Stop() throw InvalidOperationException, which that catch never sees, so the kill branch never runs. I'll widen the catch with an exception filter. It accepts the timeout, or an InvalidOperationException when controller.Status is not Running. I don't want to catch all InvalidOperationExceptions, because a refusal while the service is Running means something else went wrong and should still surface.

In the PID lookup, searcher.Get() returns a collection, and each ManagementObject is disposable. Both get a using, which matches how Worker already disposes each row. The test should start a service that hangs on stop, stop it so it sits in StopPending, and check the event order: stuck, restarting, killed, restarted. After that, a new PID different from the first should appear.